The mapping issue registry names its issue tuple elements issueName and parameters. The pipeline container assessment builder, which produces these issue lists, now names them Name and Args. The registry's register and get signatures should use those same names, so the issue shape reads consistently and callers see one vocabulary.

InfPcMappingTransformationIssueRegistry takes and returns IReadOnlyDictionary<string, IReadOnlyList<(IssueName issueName, object[] parameters)>>. It stores the dictionary by relativeFilePath in issuesByMapping, and it ignores blank paths and null input. The builder's GetCollectedIssuesByComponent now hands out (IssueName Name, object[] Args). Tuple element names don't affect type identity, so this already compiles. The problem is readability and consistency: a consumer who reads .issueName from the registry and .Name from the builder sees two vocabularies for the same data. Element names are erased at runtime, so retyping both signatures to (IssueName Name, object[] Args) changes no behaviour. The guard clauses stay as they are.

I'm renaming the elements rather than introducing a record type. A record would force changes at every producer and consumer, while a rename is compatible at the type level. The interface IInfPcMappingTransformationIssueRegistry probably needs the same rename. Any callers reading .issueName or .parameters will break at compile time and need updating, which the build will flag. No test is needed beyond the existing ones still compiling and passing.